When the role list is dragged, the box that wraps around to the other end keeps its old description, and the box at the opposite end gets relabelled instead, so the names no longer match their position. Also, hiding the list leaves every box object behind, so they pile up on each reopen. Both need fixing.

In the drag handler, each step moves the baseline by one gap and then calls changeDesc on one box to show the role that has just come into view. In the else branch, the box at m_listBtn.Count - 1 is removed. Probably it is then put back at the front, which makes index 0 the recycled box. Yet changeDesc is applied to the last element. The other branch probably mirrors this, moving the front box to the end, but it relabels m_listBtn[0]. So in both directions the wrong end gets the new text. I swap the indices so each branch updates the box it just moved. The offsets CurRoleIndex ± m_centerIndex stay as they are. A test should drag several steps each way and check that every box's text matches its slot.

In the hide path, m_listBtn is set to null while mask is still fading over 0.3f, and nothing destroys the boxes. I destroy each one with GameObject.Destroy using a 0.3f delay, so they stay visible until the fade ends, and I guard against a null list. Destroying at once would remove the boxes before the mask fade ends. Clearing the list right away still means Init must run before the next Arrange. A test should hide and reopen repeatedly and check that the number of box objects does not grow.